The desktop client can't refresh its tax-office (SONO) directory or its OKATO and OKTMO classifiers from the update server. The server already serves the department codes, a hash per named dictionary and the dictionary content, but the client's service reference has no calls for them. So the dictionaries stay whatever shipped with the install and drift out of date. The dictionary update activity needs to fetch the current SONO entries, check whether OKATO and OKTMO changed, and download them when they have.

The generated service reference in this file defines the IUpdateService contract and the UpdateServiceClient wrapper. Each operation carries an explicit Action and ReplyAction under the tempuri.org IUpdateService namespace, and the client method forwards to base.Channel. The contract currently ends at WhatNewByDate, so there is nothing to ask the server for the SONO list, for a dictionary's hash, or for its bytes. The dictionary update activity needs exactly those three: GetTaxAllDepartmentCodes returning SonoDictionaryElement[], and GetDictionaryHash and GetDictionaryContent each taking a dictionary name and returning a string or byte[].

Other server operations, such as the FSRAR certificates and company info, are being added as separate hand-written contracts that use the same service name and build their own ChannelFactory on the client's endpoint. I'm choosing not to do that here. These three calls belong with the dictionary update flow, and the activity reaches them through proxyHelper.Proxy, so they should sit in the generated IUpdateService and the client. That keeps them on the one base.Channel with no extra channel to open or clean up. The Action strings must match the server's operation names exactly, following the pattern of the existing entries, or dispatch will fail.

SonoDictionaryElement has to exist in the UpdateServiceReference namespace with data members matching the server's, including the lowercase key and label that the activity reads. That probably lives in the reference's data types and needs a look. The hash-then-content design lets the client skip the download when OKATO or OKTMO is unchanged. A test should pin the exact Action URIs and check that each client method forwards its argument unchanged, especially the dictionary name.